In the sales quotation save and approve paths, the master DataRow is held in a local variable called row2. The name suggests there is a row1 or some second row involved, and there is neither. It is simply the quotation's master row. Anyone maintaining the audit-stamping logic has to stop and work that out. I would like the variable to have a name that says what it holds, in both the save method and the approve method. The behaviour must stay exactly the same: the same fields are written, in the same order, with the same edit blocks.

Two places in this quotation class take the master row into a local named row2. In the save path it comes from the MasterRow property. Inside one BeginEdit/EndEdit block it then does four things. It stamps LastModifiedUserID and LastModified, unless myKeepLastModifiedInfo is on and the action is not New. It backfills CreatedTimeStamp from LastModified when CreatedTimeStamp is DateTime.MinValue. It backfills CreatedUserID from LastModifiedUserID when CreatedUserID is empty. It increments LastUpdate. After EndEdit, it sets ApprovalUserID if the user has the INV_SALES_QT_AUTO_APPROVE right. In the approve path the row comes from mydtMaster.Rows[0]. There, the user ID, server time, ApprovalUserID and the LastUpdate increment are written before SaveApprove is called.

The only problem is the name. row2 does not pair with any row1 in either method, so it tells the reader nothing. The comment in the approve method already says "master". I'll rename it to masterRow in both methods so the code matches that comment and the property it is read from.

I considered reading MasterRow directly everywhere instead of keeping a local. I'm keeping the local. Whether the property is cheap, or returns the same row on every read, still needs a look. The BeginEdit/EndEdit pairing also depends on every access going through one row object, and a single local guarantees that. The approve method reads mydtMaster.Rows[0] rather than the property, and I'll leave that alone too. Merging the two paths or changing where the row comes from would be a behaviour change, and this is meant to be a rename only. The same goes for the fragile spots the comments point out, such as Convert.ToInt32 on a LastUpdate that could be null, and the auto-approve assignment sitting outside the edit block. I'll note them but not touch them here.

The edge cases to watch are all about the rename being complete. Every reference in each method, including the one inside the auto-approve branch after EndEdit, has to move to the new name. The two methods declare their locals independently, so there is no clash between them. I also need to confirm nothing else in those methods already uses masterRow and that it doesn't shadow a field. No other file should need changes, since the name is local to each method.

Because behaviour should not move, the existing tests around saving and approving quotations are the check. On a new document, LastModified and CreatedTimeStamp should end up equal, and CreatedUserID should equal the login user. An edit with keep-last-modified on should leave LastModifiedUserID unchanged. LastUpdate should go up by one per save and per approve. ApprovalUserID should be set on save only when the user has the auto-approve right, and always on approve. If those hold both before and after, the rename is correct.